The product edit form crashes when a product's category id matches no loaded category, for example a category deleted elsewhere. It should open normally and leave the category box empty. Clearing a product's picture and saving should also remove its high-resolution copy, so no orphaned large image stays attached to the product. Picking an image should not keep the source file or the resized bitmaps open after use. Tests should cover the unknown category and the clearing of both pictures.

When the form loads a product whose CategoryId is set, it looks the id up in Program.ProductCategories with FirstOrDefault and then reads localProductCategory.CategoryName right away. The comment beside it says IndexOf returns -1 when the name is missing, and that this leaves nothing selected. But an id that matches nothing gives a null category, so the read throws before IndexOf runs. I will switch to a null-conditional read. IndexOf on the items then gets null, returns -1 and leaves the box empty, which is what the comment already promises. That is simpler than adding a separate branch, and I will update the comment to cover a missing category. I also want to check that items can never hold a null, because IndexOf(null) would then match it.

In the image picker, the Bitmap from Image.FromFile and each resized Bitmap are never disposed, which probably keeps the chosen file locked. I will wrap them in using. The path and size logic stays the same.

For clearing, I still need to check whether the clear button resets HighResPicture and HighResPictureExt along with Picture. Otherwise the saved product keeps a stale large image. In the test, I will upload both pictures, open the form, press ClearImageBtn, then UpdateProductBtn, reload the product, and assert that both Picture and HighResPicture are null. In the edit test, a product with CategoryId 999 must show the form with SelectedIndex equal to -1.